Some parts of frmCMS still refer to their dedicated ODBC connections (the fourth, fifth and ninth update connections in ModuloConexion) by an older name that ModuloConexion probably no longer uses. The count query and the row read on dtLmCRQu70112, and the agent-status stored procedure call, must use the connections under their current names. Each query should keep its own connection, and the messages and flow should stay the same. Until this is fixed, these order statistics and agent screens cannot build or run against the intended connections.

In this part of frmCMS, two functions query dtLmCRQu70112 with a WHERE clause built in vstrWhere. The first runs a "select count(*)" through an OdbcCommand bound to ModuloConexion.sqlConnCCDExOdbcUpdate4. If building the parameter fails, it reports Error 1001, disposes the command and closes that connection. Otherwise it opens the connection, reads the result, sets intStatus to 40 and closes it. On failure it reports Error 19002 with intStatus appended. The second function runs "select *" the same way on sqlConnCCDExOdbcUpdate5 and reports Error 21002 on failure. The comments above each command name the connection and stress that it is separate from the one the stored procedure or the count query uses.

The problem is the connection name. The numbered update connections now probably carry the EvviTix prefix in ModuloConexion, so these references point at members that are gone or no longer intended. Another part of frmCMS calls spGetSQLAgentsttsSttn70101ForAcdr2 on sqlConnCCDExOdbcUpdate9 and has the same issue. I am changing that part alongside this one so that frmCMS uses one naming scheme for these dedicated connections.

I could add members under the old names in ModuloConexion that forward to the new ones. That would leave two names for the same object and hide which connection each query really uses, so I am not doing it. I am also not moving these reads onto the shared sqlConnCCDExOdbc that the new fnQueryTable helper uses. The comments make clear that each query deliberately has its own connection, so that opening and closing one does not disturb a reader on another. Switching to a shared connection would change behaviour, and this task is a rename only. I keep Update4 for the count, Update5 for the read and Update9 for the stored procedure, and I update the comments to match.

Nothing else in these functions changes. The SQL text, the parameter handling, the reader loops, the intStatus values and the error messages 1001, 19002 and 21002 all stay the same. The Close calls in the Catch blocks still run even when Open was never reached, as before. I need to rename every Open and Close in both the success and failure paths, not only the constructor argument. Missing one would leave the code opening one connection and closing another, which leaks an open connection on the first.

Beyond this file, I should search the project for any other remaining sqlConnCCDExOdbcUpdate followed by a number. The unnumbered sqlConnCCDExOdbc and sqlConnCCDExOdbcUpdate are still used by fnQueryTable and fnExecuteSql, so they probably stay as they are. I still need to check that ModuloConexion declares them alongside the renamed numbered ones, and that the EvviTix members for 4, 5 and 9 are created with the right connection strings before frmCMS uses them.

For checking, the project must compile with no reference to the old numbered names. A test should confirm three things. The count query and the full read each return results on their own connection, and each connection is closed afterwards, both on success and after a forced failure. The status text keeps the same error numbers, with intStatus appended as before. The agent-status stored procedure path should also be run once to confirm that Update9 opens and closes under its new name.